On the FormBoard grid, clicking the "asm" column header re-sorts the rows. That scrambles the board's row order, which the rest of the form depends on. A header click should leave the rows in their existing order, and a test should guard this.

The asmnum column, and its twin asmnum2 in the other grid, are set up in the designer with Frozen, HeaderText, Name, Visible and Width, but with no SortMode. The DataGridView default for a text column sorts automatically, so a click on that header reorders the rows. Under Mono the sort happens on the click itself. The rows carry their identity in Tag, and the board probably expects them in the order it filled them. I set SortMode to NotSortable on both columns in the designer. That is simpler than intercepting ColumnHeaderMouseClick or restoring the order after a sort, and it removes the sort glyph too.

The test opens the form and records the row Tags in order. It finds the header rectangle of asmnum through GetCellDisplayRectangle with row -1. It then drives OnMouseDown, OnMouseUp and OnMouseClick in turn, because Mono sorts on the click and a down/up pair alone would not catch it. Finally it checks that the Tag sequence is unchanged, and it closes the form in a finally block.